The device-detection code in the asynchronous TCP receive path is hard to read. In each of its three detection branches, the diagnostic text sent to `cmd.TestServer` is held in a local named `ss`, which says nothing about what it holds. Similar placeholder names make nearby code in the same area hard to follow too. I want these locals to have names that say what they contain. Behaviour must not change at all: the same log text, the same buffer handling and the same device-mode decisions. The aim is that the next person who debugs detection can read it quickly.

Each of the three detection branches does the same things. It copies `state.WriteIndex` bytes from `state.RecvTypeData` into a new array. It builds a long diagnostic string from `byteToHexStr(NewSourceData)`, the index `i`, a length computed from `RecvByteAt(i + 2) + 3 + 3`, and the byte at that offset, then passes the string to `cmd.TestServer`. Finally it sets `state.ComRecvBuffer` to the copied data, resets `state.WriteIndex` to 0 and assigns `state.dev_mode`. The second branch sets `DevTypes.Machine` and the third sets `DevTypes.Module`. The string is stored in a local called `ss`, which gives a reader no hint that it is a detection log message.

The cause is naming only. The logic itself is out of scope here. I will rename `ss` to `detectMsg` in all three branches and leave the expression that builds it exactly as it is. That way the text reaching `TestServer` stays byte-for-byte the same, including the "判断1/2/3" prefixes that tell the branches apart. I considered pulling the repeated string-building into one helper, because the three expressions differ only in the prefix. I am holding that back for now. A pure rename is easy to review and cannot shift evaluation order or the calls to `RecvByteAt`, which a refactor might. Merging them can come later if the maintainers want it.

On scope: the three declarations sit in sibling blocks, so giving each the same name is as legal as it was with `ss`. I still need to check that no enclosing scope in the method already declares `detectMsg`. C# rejects a nested local that shadows an outer one, so a clash there would show up as a compile error rather than a silent change.

The same kind of cleanup belongs in the neighbouring files of this namespace:
- In the scramble-tag routine, `ss`, `ss6`, `ss7` and `ssd1` become `matchResult`, `dashedKey`, `dashedEpc` and `hexKey`. The unused `EPC` alias and the redundant `SouceK5K6` alias go, with the fixed block reading `K5K6` directly.
- In the multi-EPC parser, `time`, `num2`, `number1` and `numberb` become `epcs`, `index`, `epcLen` and `epc`.
- In the command senders, `Convert.ToByte((0x17))` becomes the literal `0x17`. The unused `cmd` locals in the hand-built 0x51 frames are dropped.
- The unused `result1` from `WriteDataAlgorithm` is discarded, and `Slpen` becomes `entryCount`.

All of these should keep behaviour identical.

A test should pin down what stays the same. Feed a buffer that triggers each detection branch and capture what `TestServer` receives; it should match the current output exactly. Then check that `ComRecvBuffer` holds the first `WriteIndex` bytes of `RecvTypeData`, that `WriteIndex` becomes 0, and that `dev_mode` gets the same value per branch as today. For the scramble-tag path, a matching and a non-matching input should still return the 35-character dashed key and the 48-character dashed EPC respectively.